When the Refined Ammo booster is active and the player has more than one shot controller, the damage bonus is applied once per controller instead of once. This inflates bullet damage. The booster should raise damage by its configured percentage exactly once per activation.

Right now the Refined Ammo check sits inside the loop over ubhShotCtrls. On every pass it calls ResetState on the RefinedAmmo boost and adds hitDamage[0] * valueRefinedAmmo to hitDamage[0]. With several shot controllers the bonus compounds: each pass multiplies the already boosted value again. ResetState is also called repeatedly. Whether amState_RefinedAmmo changes between passes depends on what ResetState does and still needs a look. If the flag stays set, the compounding happens. Either way, the per-controller check is the wrong scope, because the bonus applies to the shared hitDamage[0] and not to any single controller.

I'll move the check out of the foreach and keep it inside the ubhShotCtrls.Length > 0 guard. The boost then applies once, before any bullets get their damage, and an empty controller array still skips it as it does today. With exactly one controller, behaviour should stay the same. A test should use two or more controllers with the flag on and check that hitDamage[0] rises by valueRefinedAmmo only once and that ResetState is called once.